Maps saved in the old format (version 2 or earlier) are placed wrongly when loaded. Their top-left, top-right and bottom-right reference corners get pixel positions that put the top-right corner at the bottom-right, so two reference points share one pixel. Positions on those maps come out distorted. Old maps should load with each corner tied to its true pixel position, so they calibrate the same as before.

When mVersion is 2 or lower, the loader reads three corner coordinates, tl, tr and br, and wraps them in a single ReferenceSection. The pixel x values it passes are {0, mMapWidth, mMapWidth}, which is correct. The y values are {0, mMapHeight, mMapHeight}, which is wrong. That gives tr the pixel (width,height), the same pixel as br. Two different geographic points then sit on one pixel, and the three points no longer set up a usable transform. The comment above the block makes the same mistake, so it probably came from the same misreading.

The fix is to give the top-right corner y = 0, so the y values become {0, 0, mMapHeight}. I also correct the comment to say (width,0) and y {0,0,800}. Version 3 and later read their own sections, so they are unaffected. A test should load a version-2 map of a known size, such as 1000x800, and check the section's pixel arrays. It should also check that each corner's pixel maps back to its own coordinate, tr in particular. Callers that work around the old behaviour still need a look.